The capability-reading code uses inconsistent and misleading names. In CapabilitiesReader, the loop variable over memory bank IDs is called `memoryBankType` although it holds a specific bank, not a type. The wanted outcome is clearer, consistent naming across the readers so the code is easier to follow, with no change in behaviour.

In CapabilitiesReader, two loops walk memory bank keys: one over `_layout.SubCapabilityGroups.Keys` and one over `_layout.CapabilityByKey.Keys`. Both name the element `memoryBankType`, yet each element is a `MemoryBankId`. The code uses it as an identity: it reads its `Address` as the DC, and uses it as a dictionary key to fetch the sorted capability list. Calling it a "type" suggests a category and misleads readers. I am renaming it to `memoryBank` in both loops, and in every use inside them: the `dc` assignment, the `SubCapabilityGroups` lookup, and the `CommunicationMessage` built with `DC = memoryBank.Address, Addr = 0`.

This is part of a wider naming cleanup. MemoryBankVersionsReader is moving its lower-case private methods to PascalCase, and its two `read` overloads become distinct names. The unused `PLACEHOLDER_TOKEN` constants are also being dropped. Only local names change here, so behaviour stays the same: cancellation checks, queue clearing and `ReadKeys` are untouched. No new test is needed beyond confirming that the existing capability-reading tests still pass and that it compiles.